Several methods in ElectricSprite store values in temporary locals that are used once and then thrown away. This adds noise for anyone reading the code. The wanted outcome is the same behaviour, including the camera background colour for every health value, with less clutter.

In the position check, the method computes whether the distance between temp and nextPosition is under eps. It stores that in a bool named answer and then returns it. In updateCamera, the method copies the Colors property into a local array called colors just to index it. Neither local adds meaning. I return the comparison directly, and I index Colors in the interpolation branch, the health == 7 branch and the fallback branch. The same kind of tidy-up runs across the project: redundant casts and single-use locals are going away in other classes too.

The one thing I need to check is that Colors is a plain field or a property with no side effects. Right now it is read once per call. After the change it is read several times. If it builds a new array each time, that costs extra allocations, but the results stay the same. The branch conditions and the bounds, such as health + 1 < Colors.Length, stay exactly as they are, so any edge cases at the extremes of health behave as before. A test should pin the background colour at integer, fractional and boundary health values, before and after the change.